When a sheet is printed, any task with no end date, or any medication with no start or end date, causes an exception as soon as that date is drawn. The page stops at that row and nothing after it gets printed. Staff should get a complete sheet in which a missing date shows as an empty cell while every other column and row still prints. Right now one incomplete record ruins the whole printout.

In the task section, StartDate is a plain date but EndDate is nullable. The code calls task.EndDate.Value.ToShortDateString() with no check, so a null end date throws. The medication section reads both StartDate and EndDate through .Value the same way. The existing comments already say this: a missing date throws and cuts off the rest of the sheet. Drawing of the frequency column and all later rows never happens. The fix is to test HasValue at each of these three spots. If there is a value, draw its short date string. If not, draw string.Empty at the same coordinates, so the layout does not shift. I'm passing an empty string rather than skipping the DrawString call so that all three spots follow one form and the column positions are plainly kept.

I'm not wrapping the drawing in try/catch. The code near the frequency column already uses a try block, but catching here would hide the row's other columns. A placeholder like "N/A" was another option, but a blank cell says "no date" without adding wording the staff never asked for. task.StartDate is not nullable, so it stays as it is. I'll update the comments so they describe the blank-cell behaviour. A test should print one task with a null EndDate and one medication with both dates null, placed between ordinary rows. It should confirm that no exception is raised, that the later rows still appear, and that dated records still print their short dates.